Many form and service files in the Belvivex app carry using directives for namespaces they never reference. The clutter hides each file's real dependencies and triggers unnecessary-using warnings. The unused imports should go, with the build and runtime behaviour left exactly as they are.

This file imports several namespaces it probably never draws on: Belvivex.App.Actions.Chk, Helpers and Helpers.Extensions, Services.Files, the ExportImport, FilterManager and PrintService utilities, Belvivex.Core.Extensions and Core.Interface.Utilities.Filters. I keep the FastReport imports, the Dtos, Cache, Utilities.Helpers and Logger imports, the ViewModels, the Core Constants/Data/Models/Dtos imports, EF Core and the static AppEnums import, because the remaining code likely depends on them. The same sweep covers many other forms, so I apply it file by file rather than rewriting anything.

The risk is extension methods. Dropping a namespace like Helpers.Extensions or Core.Extensions can silently change which overload resolves, or break a call that only compiles through that import. I still need to confirm none of these namespaces supplies an extension or type this file uses. A compile plus the existing tests for this form should show nothing else changed.